When a coaster car or enemy car runs off the end of a track, its launch velocity ignores the slope it is on. The launch math reads the x Euler angle, but on the track only the z rotation (the slope) is set. So a car leaving a rising end goes out flat instead of climbing, and one leaving a falling end doesn't head downward. Cars should leave along the slope of the track's end. Tests should cover a raised track end and a downhill finish.

In both CoasterCar and EnemyCar, the code that leaves the track reads transform.eulerAngles.x. It turns that into an angle whose sine scales speed into the horizontal part. Then it reads x again, maps it into the signed range -180 to 180, and negates it to get the vertical part. Track following only sets z, so x is probably always zero here, and the slope never reaches the launch velocity. The fix is to read eulerAngles.z in both places. The negation must also go, because a positive z already means the nose is up, which should give a positive y velocity. I'm keeping the existing angle folding (the minus 270 branch and the sine split) rather than rewriting it as cos and sin of the slope, so the change stays small.

EnemyCar has an edge case: on a roller, z is the spin, not the slope. For a roller I use an angle of 0 so it leaves flat. Flat tracks should keep their current behaviour, so the existing test that expects a velocity of (10, 0 or 60, 0) still has to pass.

For tests, I'll give HazardTests' Straight an optional endY so the last track point can be raised. I'll add a fall case with endY 5 and assert that the rigidbody's y velocity is positive once the car is falling. In RideTests the demo track should end downhill, so I'll lower the last point in Level.Build from y 6 to y 3. Then I'll assert that the car's z angle is above 180 and its y velocity is negative when it leaves the track.